When an IFC extruded area solid is imported, the directrix curve comes out at the length of the ExtrudedDirection vector (usually one unit) and not the solid's actual extrusion depth. It should span the full Depth in model units, so that imported members have the correct length.

ImportIfcExtrudedAreaSolidDirectrix takes the placement location as the start point and adds ExtrudedDirection unchanged to get the end point. The old comment even says the length follows the direction vector's magnitude and not Depth. IFC direction entities are normally unit vectors, though, and the real extrusion length lives in Depth. So every directrix ends up about one unit long in raw IFC units. Depth is also a length in file units, so it needs the same IfcImportParams.LengthFactor scaling that probably applies to other lengths in this importer.

The fix is to scale dirVec by Depth times LengthFactor before adding it to startPt. The transform by tMatrix still happens afterwards, as before. I keep the direction's own magnitude in the product and do not normalize it. That matches the IFC meaning for unit directions, but a non-unit direction would scale the result further, which is worth noting. I should also check whether the start location itself already gets LengthFactor applied somewhere, so that start and end stay in the same units. A test should import an extrusion with a known Depth and a unit direction, with a non-trivial length factor (for example millimetres), and check that the curve length equals Depth times the factor after placement.